The chaingun item controller still reads ship health, firing cost and reload state through accessors and a lobby-level player node that the shared health, inventory and reload components are moving away from. Once those components change elsewhere, this controller no longer lines up with them. It needs to read the same information through the components' current interfaces, with gameplay unchanged. Shots are still recorded only above 45% health, the heat check is still skipped below 45%, and the chaingun cost is still scaled by frame time.

Right now the controller does three things with the old interfaces. It calls `GetHealthPercent()` on the ship's health component twice: once to decide whether a shot gets recorded into `firedItems`, and once to skip the heat check for weakened ships. It calls `GetFireCost()` on the inventory to get the per-shot cost. It queries a `LobbyPlayerNode` by `playerId` to reach `Reload.IsReloading()`. Those components are being reshaped to expose their values in a more generic way. Reload access is moving onto a node built for that purpose, so this file has to follow.

I'm swapping each call for its counterpart rather than adding wrappers or keeping the old names as aliases. That keeps one path for reading these values. The health value is probably still a 0–1 fraction, since the 0.45f comparisons carry over untouched. I still need to confirm that in the component itself, because a 0–100 scale would quietly break both checks. The reload lookup keeps the `TryQueryNode` pattern, so a player without the node still falls through exactly as before. I still need to check that every player that used to match the lobby node gets the new node too.

Tests should pin down the boundaries. The record condition uses strict `> 0.45f` and the skip uses strict `< 0.45f`. So at exactly 0.45 a shot is not recorded, but the heat check still runs. Tests should also cover the frame-scaled chaingun cost: a cost of 10 at deltaTime 0.02 should need 0.2 heat. Finally, a reload in progress should still be reported when the reload node is present.